Calling AvailablePeers() on the GameKit extension does not give back a usable list of peer IDs. The P/Invoke declaration expects a managed string array, which the native side cannot return that way. Callers need a proper string[] of peer IDs, and an empty one when no peers are around.

Right now nativeAvailablePeers is declared with a string[] return type, and AvailablePeers just passes that value through. The interop marshaller cannot turn a native return value into a managed string array, so this call is broken. The native side hands back a NULL-terminated array of C string pointers. The clean fix is to declare the extern as returning an IntPtr and walk that array myself. I read each slot with Marshal.ReadIntPtr at index times IntPtr.Size, stop at the first zero pointer, convert each entry with Marshal.PtrToStringAnsi, and gather the results in a List<string>, which needs System.Collections.Generic. Trying a MarshalAs attribute on the return instead would still need a known length, and the native side gives no count.

The empty case matters. When the first slot is zero, the loop adds nothing and the method returns an empty array. The test should pin that down by asserting AvailablePeers() is empty. The loop also assumes the pointer itself is never null. Whether the native side can return NULL outright, and who frees the array, still needs a look.